When a database query fails, the data-access layer attaches the SQL text to the exception under "Query" and rethrows it. After that, the failure is gone unless the caller catches it right there. Code that wants to ask afterwards what went wrong with the last query cannot do so, whether that is for logging, for a status display, or because some path swallowed the exception. I want the access object to remember the most recent query exception it rethrew, consistently across all of its execute, scalar and dataset helpers, so the failure can be looked at later.

Every query helper here follows the same pattern. It runs the command, and in the Catch block it adds the SQL to ex.Data under "Query" and rethrows. Some variants skip the rethrow when the message contains "Deadlocksituation". One scalar variant looks at the exception type name and treats "NpgsqlOperationInProgressException" specially. Nothing on the object keeps the exception, so once it propagates the access object has no record of it. The fix is to assign the exception to a member, _LastQueryError, at the same point where the query text is attached. That way it carries the "Query" entry too. It is probably declared in another part of the partial class, and that declaration still needs a look.

I am not wrapping the helpers in a shared executor, even though the repetition suggests it. The catch blocks differ in small ways: the deadlock filters, the in-progress check, and the early Return -1 for missing-table errors in the sibling file. Merging them risks changing behaviour. A one-line assignment inside each existing catch keeps all of that as it is.

For the edge cases, the deadlock-filtered branches record nothing because the assignment sits inside the non-deadlock branch. In the Npgsql scalar variant, the record is made before the type check, so an in-progress exception is recorded even if it is not rethrown. The sibling files, the dataset helpers and the non-query helpers get the same treatment. That includes the path that returns -1 for "42P01" or "does not exist", where the assignment comes before the return. Tests should check that a failing query leaves _LastQueryError set to the thrown exception with Data("Query") equal to the SQL, and that a deadlock-filtered failure does not set it.